In bill adjustment runs with the historical-amount feature switch on, only the first bill of a bill type gets its early-payment deferred penalty base amount set. Every later bill of that type is skipped and gets no amount. Each bill should get its own base amount, and the shared penalty value should still be loaded only once.

Today CheckEarlyPaymentDeferredPenalty runs its branch only when the run is a bill adjustment, the CalculateAmountHistoricalBillAdjustment switch is on, the penalty type is not AccountProperty, and _billType.DiscountPenaltyValue still equals NullDefault.DecimalDefault. Inside the branch it calls GetDiscountPenaltyValue(bill.Account), which fills the value on the shared _billType. After that it sets bill.DiscountPenaltyApplyLineItemAmount. Because the value lives on the shared bill type, the default check fails for every bill after the first. So those bills never get DiscountPenaltyApplyLineItemAmount. The existing comment treats that skip as intended, but it drops the per-bill base amount.

The fix is to take the default-value test out of the outer condition and guard only the GetDiscountPenaltyValue call with it. The value is still loaded once per bill type. The per-bill assignment then runs for every bill that passes the other checks, as long as res is still a success. The lazy load is kept because the value is shared and re-fetching it per bill is unnecessary. One edge case: if the loaded value really is the decimal default, it is fetched again on every bill. That is harmless, but worth knowing. The summary and the inline comment need rewording to match. A test should run two or more bills of the same non-AccountProperty type in an adjustment run with the switch on. It should assert that each bill gets its own apply amount and that the value is loaded only once.